Some screens need to swap a combo box's list for a new one. They should keep the current value when it is still in the list, fall back to a chosen position when it is not, and tell ValueChanged listeners why the change happened. Grid look-up text cells also need their own search settings.

LrComboBox gives callers no single step to rebind its source and restore the selection. Each caller would set DataSource, then SelectedValue, then SelectedIndex. The ValueChanged events in between would report the default change type, not the real reason. The class already tracks that reason in _kieu, and it goes back to Selected afterward. So I add a method in a partial class that sets _kieu to the caller's kieu, binds nguon, and tries SelectedValue when giaTri is given and ValueMember is set. If nothing ends up selected, or no value was given, it sets MyBase.SelectedIndex to Math.Min(chiSo, Items.Count - 1). I reset _kieu in a Finally block so a failed bind cannot leave a stale kind behind. An empty list gives -1, which clears the selection.

DataGridViewLrTextBoxCell gets four string properties, all defaulting to "": extra search columns, extra parameters for the look-up's second command, and cached command parameters and key. That way each cell can carry its own look-up settings instead of sharing the column's. The look-up code still needs a look to see where it should read these. Tests should check four cases: the value is kept when present, the fallback index is used when it is missing, the index is clamped to the item count, and ValueChanged sees kieu and then Selected once the method returns.